In the garage menu, once an element is selected, clicking on a different element is supposed to be ignored. It still changes which sub-object the selected element considers active, so later actions target the wrong piece. A stray click should leave the selection untouched.

While an element is selected, the else branch calls CheckClicked and passes the shared indexObject field as its out parameter. An out parameter is always assigned. So every click, including one on an unrelated element whose suspectedIndex differs from indexElement, overwrites indexObject with whatever object index was hit. The guard that compares suspectedIndex with indexElement only stops OnClick from firing. The side effect has already happened, and later code probably reads indexObject with a value from another element's gameObjects array, which can point at the wrong object or run past the end of the array.

The fix is to receive the result in a local, clickedObject, and copy it into indexObject only when the click belongs to the selected element. I prefer this over saving and restoring the old value because it keeps the rule in one place. I also fix the comment in the Start loop so it says Local2DPosition measures against the mesh; other files may need to match. A test should click a second element while one is selected and check that indexObject does not change.